When the customer location history status-update plugin fails partway, the error is only traced and the save still succeeds. That can leave the account, its current history record and the move-in date out of step. Failures should roll back the save instead.

ProcessStatusUpdate runs when a history record turns current. It stamps the move-in date, retires the account's other current record and points the account at the new location. Its catch block traces the message, the exception type and any inner exception, then swallows the error. So if one step fails after another has already gone through, the platform commits the save anyway and the data stays half-updated. The class summary even states that errors are traced and not rethrown.

I'll keep the trace so diagnostics survive. After it I'll throw an InvalidPluginExecutionException that carries the original message and wraps the original exception as inner. That is the exception type the platform expects from plugins, and it aborts the transaction. The account plugin gets the same treatment, so both sides of the history write now roll back together. I'll also update the summary comment. A test should force a step inside ProcessStatusUpdate to throw and check three things: the trace is written, an InvalidPluginExecutionException comes out with the original as inner, and nothing is committed.